Every test file repeats the same steps to start a returning player: it makes a temp save folder, writes playerprefs.json, boots, waits, and dismisses whatever pop-ups appear. Each copy differs in frame counts and in which panels it closes, so tests are inconsistent and fragile. All tests should share one way to create a save and reach the map.

In this file, BootReturningPlayer builds a unique folder under the temp path with a Guid and writes a playerprefs.json holding collector-coin ints. It then calls Host.Boot.Start and waits 60 frames. It clicks AppInformationCloseButton if it is active, waits 120 frames, closes EnterEmailPanel without checking whether it is open, and waits another 60. Other suites do the same thing with variations. Some wait 260 frames and close only an active EnterEmailPanel. One also closes IAPPanel. Each copy is a slightly different guess at what the map shows on launch.

I am putting this into two shared helpers. TestSetup.NewSave takes the prefs JSON and returns the folder. TestSetup.LaunchToMap boots a given path, gets to a clear map, and returns the path. Keeping the two steps separate matters because the settings test relaunches an existing save. The launch helper has to handle every pop-up the copies dealt with: the app-information notice, the starter offer and the newsletter sign-up, each closed only if it is present. Each suite's tests should still reach the map with its expected state, for example the coin counts here.